The combo-with-tree selector control is fragile. Reading SelectedText or SelectedValue before anything has been selected throws instead of simply returning nothing. Setting the selection declaratively in page markup fails, because the inner combo box and tree do not exist yet when those setters run. Searching the tree for a text or value also leaves every branch it passed through expanded, even when nothing matched, so the dropdown opens in a cluttered state. I want empty selections to read as null, markup-set selections to work, the control's Width still carried to the box, and only the path to a match opened.

Right now both getters call ToString on the ViewState entry directly. Before the first successful set there is no entry, so SelectedText and SelectedValue throw a null reference. The comments even document this as expected behaviour. Callers that only want to know whether something is selected have to guard every read. Returning null when the entry is absent is the natural meaning, so I use a null-conditional ToString and rewrite the doc comments to say the getters give null until a value is stored.

The tree searches, GetNodeByValue and GetNodeByText, set n.Expanded = true on every node with children before recursing into it. A search that finds nothing therefore still leaves every visited branch open. A successful search also leaves earlier sibling branches open even though the match sat elsewhere. I only want the ancestors of the match expanded. So I move the expansion to after the recursive call, setting Expanded and breaking only when the call returns a node. Because each level does the same, the whole path from the root to the match opens and nothing else does. A miss now leaves the tree's expansion untouched.

The bigger problem is when the child controls come into being. OnInit builds _comboBox, _treeView and the placeholder item, and its comment claims this is so they exist before the property setters run. But attributes in markup are applied while the control is constructed, before OnInit fires. A SelectedText or SelectedValue given in markup therefore runs against a null _comboBox. The setters already call EnsureChildControls, so the right home for the construction is CreateChildControls. Then any setter, at any point, builds the children on demand. I move the whole build there, keep the client handler names as they are, and correct the comment.

That move raises a Width problem. Today the box is created with Width = Width. If CreateChildControls now runs from a setter during markup parsing, Width may not be set yet, so the box would get a default value. I drop Width from the constructor initializer. OnInit then calls EnsureChildControls, in case no setter has built the children yet, and assigns _comboBox.Width = Width, since by then the markup has been applied. A Width changed after OnInit probably still won't reach the box; that stays as it is today and may deserve a later look.

There is one more edge. When SelectedText is set from markup, the tree is probably still empty at that moment, so GetNodeByText returns null and nothing is stored. That doesn't throw any more, but whether a selection should be deferred until nodes are loaded is a separate question. Other files in the project that read these getters should be checked for code that relied on catching the exception. The same goes for code that assumes unrelated branches are expanded after a search.

Tests should pin down four things. Both getters return null on a fresh control. A search for a missing value leaves every node collapsed. A search for a deep node expands exactly its ancestors and not earlier siblings. Setting SelectedText or SelectedValue before OnInit no longer throws, and after init the combo box carries the Width given to the control.